The gallery tests define their own sign-in helper that only forwards to `CloudStart.LogIn` with the same email and password. Tests in several other suites (project, project-settings, new-project, and other service tests) reach into `GalleryTests` just to sign in, which ties unrelated suites to the gallery test class for no reason and hides where the real sign-in lives. Tests should sign in through `CloudStart` directly, and the forwarding layer should go, so each test reads plainly and has one obvious entry point.

Right now `GalleryTests.LogIn(email, password)` is an `internal static` method whose whole body is one call to `CloudStart.LogIn(email, password)`. It adds no setup, waiting or state checks. The gallery tests call it three times, all with "bo@example.org" and "secret". Several other test files in `Program.Tests.Service`, `Program.Tests.Project` and `Program.Tests.ProjectSettings` also call it right after `start.StartViewer()`. So for signing in, those suites depend on the gallery test class only as a way to reach `CloudStart`.

I'll delete the wrapper and have every caller use `CloudStart.LogIn` directly. The other option is to move the wrapper somewhere more neutral. That keeps an extra name that does nothing, so going straight to `CloudStart`, which the tests already use for `State`, `Get` and `Instance`, is cleaner. The arguments and call positions stay the same, so behaviour shouldn't change. One test calls it a second time after a project has loaded, before clicking the "mode3d" toolbar button. That call becomes a direct `CloudStart.LogIn` too, with its later `PROGRESS_SCREEN` assertion untouched.

Because the method is `internal`, removing it means finding and updating every caller, or the build breaks. That includes the call sites in the other test files. The other `GalleryTests` helpers (`ForgetProjects`, `Elements`, `MakeLocalProject`, `AddCloudProject`) stay, since they do real work. No new test is needed. The existing tests, such as the state check for `PROJECTS_GALLERY_SCREEN` after login and the `RunUntil` waits on gallery elements, should still pass unchanged. That shows the direct call behaves the same as the wrapper did.